Saving and then recalling the pulse-width measurement settings loses the "PW Gated Meas" setting. A setting saved as enabled comes back disabled. The save path writes the boolean as "True" with a capital T, and recall only accepts lowercase "true". A round trip of save and recall should restore gating exactly as it was saved, so users stop losing this setting silently.

In recallFromReader, after reading PulseWidthAbsoluteHysteresisReflevel, the code reads a string and sets IsPulseWidthModulationGatedEnabled to true only when tempString.Equals("true") matches exactly. Any other value disables gating. The save side appends PulseWidthModulationGatedEnabled straight into the StringBuilder, and the existing comment there says the result is "True" or "False". A saved true therefore never matches, and it comes back as false. The comment beside the save code already admits this. I could change the writer to emit lowercase, but files already saved with "True" would still recall wrong. Making the comparison ordinal and case-insensitive fixes both new and existing saved files. It also keeps the rule that anything other than some casing of "true" disables gating.

Ordinal comparison keeps the check independent of the current culture. StringComparison needs the System namespace; I still need to check whether the file already imports it. If the reader can return null, this call would throw just as the old one did, so this change does not alter that behavior. Both comments need rewording to match. A test should save with gating enabled, recall, and assert that gating is enabled. It should also cover "true", "TRUE" and "False", plus an unrelated string that must leave gating disabled.